In the two places that start an FMOD sound, one for 3D diegetic sounds and one for UI sounds, the code pulls the core system into a local `sys` variable that is used only once. The local adds noise without helping. I'd like both call sites tidied so they read more directly, with no change in behaviour.

Both play paths do the same steps. They load the sound and return the default channel if it has no handle. They then store `FMODUnity.RuntimeManager.CoreSystem` in `sys` and, on the next line, call `sys.playSound` with the bus group and paused set to true. After that the channel is configured: position (3D path only), volume and pitch are set before the code goes on (in the UI path it unpauses next). The local is never used again, so it is just an extra name to track. Calling `playSound` directly on `RuntimeManager.CoreSystem` reads the same way, and the comment about starting paused still sits right above the call it describes.

The property is read exactly once either way, so the same value goes to `playSound`. The paused flag, the bus groups (`DiegeticBus`, `UiBus`) and the `out ch` handling all stay as they are. Because this is purely cosmetic, I don't expect any other code to need changing. Existing checks should still pass: the channel should start paused and have its attributes applied before it is unpaused.